The library job tests do not cover three refusal paths. Playing with a mod whose requirement is not enabled, adding a folder that has no manifest, and loading a damaged settings file all go untested. The wanted outcome is a test that pins each refusal and its user-facing message, so regressions are caught.

The existing tests exercise installs and moving the install folder. Nothing checks that the app refuses bad input. I want one test covering three cases. First, a mod "test.needs" declares it requires "test.gone" and is the only enabled mod. PlayBlocker should return exactly "Mod test.needs: It needs test.gone, which is not on." Second, ModsViewModel.AddFolder is given an empty directory and should throw InvalidDataException. Third, the settings file is overwritten with {"channel": null}, and constructing state should throw InvalidDataException whose message contains the settings file path. The app shows that message in its fallback window, so the path being in it matters.

I am reusing the existing helpers Install, Mod and State, plus ChangeSettings, rather than building fixtures by hand. The settings file has to be damaged last, after the first State() is built and used. I still need to check that these behaviours already exist in the code and that the exact wording of the blocker message matches.